The English and French title-index builders in the Update class keep their excluded joining words and roman numerals in arrays called eBadWords and fBadWords. "Bad" misstates what these lists are. They are ordinary stop words that get left out of the title index, not forbidden or offensive terms. Readers should see that from the name, and the indexing behaviour must stay exactly the same.

Right now the two string arrays eBadWords and fBadWords hold short joining words such as "AND", "OF", "DE", "DU" and "JUSQU", plus the numerals "II" and "III". The English loop's comment already calls them stop words, so the field names disagree with their own documentation. The English loop drops a word when its upper-case form is one letter long or appears in the English list. The French loop does the same check but measures the length on the original word rather than the upper-cased one. Every other word is added to eIndexWords or fIndexWords. I'm renaming the arrays to eStopWords and fStopWords and changing the two Contains calls that use them. The contents, the length checks and the ordering stay as they are.

This is a pure rename. I'm not trying to unify the two lists or move the French length check onto upperFW in the same step, because that would mix a behavioural question into a naming fix. These arrays are instance fields in Update. Any other references in the class probably need the same update, and the compiler will catch any I miss. A test only has to confirm that the title indexes come out the same for both languages: stop words and single letters are still excluded, and a repeated word still maps to every section that holds it.